The unit-list job test walks the whole sign-in by hand: it registers the owner account if missing, logs in from the landing page, picks a region, accepts the agreement and signs in on the opened page. Other jobs need the same flow, and the app now starts each job from its first screen. The test should reach the unit list through one shared sign-in step, whatever an earlier job left behind.

UnitListAsync starts the app and only signs in when the settled page is not already a BaseUnitListPageModel. In that case it registers "owner"/"secret" through cloud.Identity when no such account exists, then clicks LogIn on the LandingPageModel and sets the default region on RegionSelectPageModel. On AgreementPageModel it agrees, confirms the MultiOptionAlertViewModel, signs in on the activity opened by the agreement, and dismisses the CommandAlertViewModel. The shortcut no longer fits, because Phone.StartAsync now brings a job back to the app's first screen instead of going on from what an earlier job left open. The whole sequence also belongs with Phone, where other jobs can reuse it.

My plan is to call StartAsync and then a shared Phone.SignInAsync("owner", "secret"), and keep the Until<BaseUnitListPageModel> wait and the unit seeding that follows. The conditional registration of the owner has to move into that helper, so a fresh cloud store still gets the account and a second job does not register it twice. The activity-count tracking around the agreement has to move with it. A test should pin down that the unit list is reached both on a first run and after another job has already signed in.